In the car movement scripts, speed (hiz) changes by a fixed amount on every update, so braking, accelerating and coasting run faster on high frame rates and slower on low ones. The car should speed up and slow down at the same real-time rate on any device.

Right now the speed update in hareketBolum3 subtracts 0.01f plus aracc each update while braking (frendugme), adds 0.0002f plus aracz while the gas button (hizdugme) is held, and otherwise bleeds off 0.0003f. These are per-call steps with no time factor, so the effective rate depends on how often this runs. That is probably every frame, which would make it frame-rate dependent. The clamps stay as they are: the checks against 0.1f and 0.9f still gate each branch.

I'll scale each step by Time.deltaTime times 50. At 50 updates per second that keeps the current per-second feel and avoids retuning the constants or aracc/aracz. Grouping the constant with aracc/aracz before scaling matters, so the per-level extra scales too. The step can still overshoot the 0.1f/0.9f bounds, and by more than before on a long frame. The other level scripts (hareket, hareketBolum5, hareketscriptbolum4, hareketBolum6 and the other one) get the same change with their own caps. A test should check that speed after one simulated second is about the same at 30 and 120 fps.